The client proxy for the NMessages support service is incomplete. The message-retrieval operations GM, GM2, GM3 and GSM have no completed-event handler types and no completed-event argument types. Without them, callers cannot use the asynchronous, event-based way of calling these operations, and the proxy probably does not build wherever it refers to them. The proxy should offer these four operations the same event-based async support as its other operations. On completion, each should give the caller a typed GMResult, and any error or cancellation should surface when the caller reads the result.

This proxy follows the usual web-service client pattern. Each operation pairs a delegate named after the operation with a class derived from AsyncCompletedEventArgs. That class holds the raw object array of results and exposes a typed Result property. The file already ends with at least one such class inside the DorraTo.SupportServiceCE.NMessages namespace. There is nothing like it yet for GM, GM2, GM3 or GSM.

The need comes from the event-based async calls for these four operations. Each one needs a completion delegate and an args type that the proxy's callback can build and raise. The proxy class probably already declares, or is about to declare, events and async methods that name GMCompletedEventHandler, GM2CompletedEventHandler, GM3CompletedEventHandler and GSMCompletedEventHandler. Without those types it will not compile. I still need to check the proxy class to confirm the exact names it expects and that each callback passes results, the exception, the cancelled flag and the user state in that order.

All four operations return GMResult. That makes a single shared args type tempting. I will instead keep one delegate and one args class per operation, each named after its operation, and match the style of the existing classes with the same attributes and GeneratedCodeAttribute version string. The proxy probably refers to each type by operation name. Sharing a type would also break the symmetry that regenerating the reference later would restore anyway. Regenerating the whole reference is the other route, but for now I only want these additions and not a wider churn of the file.

Each args class keeps its constructor internal, so only code in the same assembly can create one, and stores the results array unchanged. Its Result getter first calls RaiseExceptionIfNecessary. A failed or cancelled call therefore throws when Result is read, and never returns a half-filled value. After that, the getter casts results[0] to GMResult. That cast assumes the proxy always puts the return value at index 0, which is true for a single return value with no out parameters. If any of these operations gains out parameters later, the class would need more typed properties. I also need to confirm that GMResult is declared in this namespace so the unqualified name resolves.

Other files in the project are changing as well. The typed IxveliaRetailData dataset is having class attributes and members moved between its partial files. That is unrelated to the message proxy, but the whole project has to build cleanly with both sets of changes. So I will check that the dataset work does not leave duplicate or missing attributes that would hide whether this proxy compiles.

A test should first prove that the project compiles with the async members wired up. Then it should call each of GM, GM2, GM3 and GSM asynchronously against a stub service and check that the completed handler receives the matching args type. Result should return a GMResult with the expected content. A second case should make the service fault and check that reading Result throws with the original error as the inner exception. A third should cancel a call and check that Result throws rather than returning null.